In the extern wrapper classes, the local that holds what il2cpp_runtime_invoke returns is called intPtr. That name only repeats its type and says nothing about what the value is. Readers of these wrappers have to work out that it is the native call's result, whether a boxed int or a native string. The name should say what the value is, and it should be the same in every wrapper.

In GetExternFunctionParameterCount, the code puts the signature string into a single stack slot. It then calls il2cpp_runtime_invoke on the method found through il2cpp_object_get_virtual_method and stores the returned pointer in a local named intPtr. After that it calls RaiseExceptionIfNecessary and unboxes the pointer to read an int. The name intPtr only repeats the type. The value is the invoke's result, which here is a boxed count and in the Name getters of other wrappers is a native string passed to Il2CppStringToManaged. I'm renaming it to result. The comments already speak of "the returned pointer" and "the result pointer", so the code will match them.

This is only a rename. The virtual dispatch, the order of the exception check before the unbox, and the unbox itself all stay the same. The same rename goes into the other generated wrappers, meaning the HingeJoint2D, CanvasScalerArray, WheelFrictionCurve and PhysicMaterialArray externs and probably more. Each one needs all of its uses renamed together. No behaviour changes, so no new test is needed. The existing build and any tests that call these wrappers should pass as they do now.